The solve method of this viewport-point component is hard to read because its local variables are named after their types or by position rather than by what they hold. The list of 2D input values is just "doubles", the view name variable is PascalCase unlike the other locals, and the two output points are "point0" and "point1", which says nothing about which is which. I'd like the locals renamed so the method reads clearly and follows normal C# local naming. The component's inputs, outputs, messages and results must stay exactly as they are.

SolveInstance reads an optional view name and falls back to the active viewport's name. It then reads a list of numbers holding the 2D coordinates and stops with the error "Invalid number of coordinate components" when fewer than two arrive. It finds the first view whose viewport name matches exactly, divides the first two numbers by W and H, and sets two points. The first is the centre flattened to Z = 0. The second is the centre scaled per axis by those ratios. The logic is fine to follow, but the names get in the way. "doubles" only repeats the element type. "ViewName" looks like a property or field because of its casing. "point0" and "point1" only say which output slot each one feeds.

I'm renaming the locals in place and leaving the structure alone. "coordinates" says what the list holds and matches the wording of the existing error message. "viewName" follows camelCase for locals. For the points, "windowPoint" fits the region they sit in, which computes the user window point, and "entryPoint" names the scaled result. I considered leaving them as they are and relying on the comments, but the comments already explain the arithmetic. What is missing is a name at the point of use in SetData. I'm not restructuring anything or touching ratio_x and ratio_y, because any change beyond renaming would make it harder to confirm that behaviour is unchanged.

Every use has to move together. That means the GetData and GetDataList calls, the fallback assignment from the active viewport, the Count check, the two indexer reads, the two SetData calls, and the lambda inside FirstOrDefault that captures the view name. That last one is the easiest to miss, because if it still referred to the old name it would either fail to compile or quietly read the wrong variable. Registered parameter names and the outputs users see are not involved, so existing definitions should still load. Whether anything else in the project depends on these locals still needs a quick look, though locals can't be referenced from outside the method.

A test should confirm behaviour is identical. With centre (40, 20) and ratios 0.25 and 0.5, the second output should still be (10, 10, 0) and the first should be the centre with Z set to 0. A single coordinate should still produce the same error and no outputs, and a missing view name should still fall back to the active viewport.